Partner plugin IDs and input action paths are written out as raw string literals in several places: the plugin's soft-dependency attributes, the check in NativeBookings that looks for foreign Harmony patches, and the calendar overlay's input lookups. If any ID is mistyped or renamed in one spot, dependency loading and patch detection quietly fall out of sync. Each ID and action name should be defined once and shared everywhere it is used.

The method in NativeBookings gets a declared method by name, reads its Harmony patch info, and returns true if any prefix, postfix, transpiler or finalizer is owned by someone other than our plugin or a partner we expect. It ignores our own "sfk.visitorcalendar". It ignores the weekly hermit owner when the actor is the hermit, and the daily caravan and kingdom charters owners when the actor is the caravan. It also ignores one specific Guest.OnLoad prefix from caravan commissions. All of these owner strings are typed inline. The weekly hermit, daily caravan and kingdom charters IDs also appear in the BepInDependency attributes on Plugin. Plugin already exposes Id, so here I compare against Plugin.Id, and against Visitors.Weekly, Daily and Charters, plus PartnerCalendar.Commissions.

This keeps the semantics identical. The conditions and the Guest/OnLoad/Prefix exception stay exactly as they are, and only the literals are swapped. I'll also rename the lambda parameter Patch to patch, because Patch shadows the Harmony type name and reads badly. The constants must keep the same values, and the attributes need compile-time constants, so they have to be const fields and not static properties. The DeclaringType full name "CaravanCommissions.Plugin+Arrival" stays inline because it is used only once. A test should check that each constant equals the old literal, and that a patch owned by the weekly hermit counts as foreign for the caravan but not for the hermit.